The test helpers and scene-building code carry helpers that nothing calls any more. One is a name-lookup helper in the test Play class, another a thin Text factory in Scenes. They are dead weight and confuse readers about how tests should locate objects. Remove them without changing any behaviour.

The static Play helper class used by the tests exposes Named(name). It scans Engine.objects with LINQ's First and returns the first GameObject whose name matches. I believe no test uses it any more; tests now reach objects through Find<T>, Menu and similar accessors. It is probably the only reason the file imports System.Linq. In Scenes there is a private Text(name) helper that only forwards to Add<Text>(name). It looks equally unused, since callers can call Add<Text> directly. Before deleting either one, I still need to search the whole project for remaining call sites, including other test files and anything that reaches these members indirectly.

The plan is to delete Named and the System.Linq using, and to delete Scenes.Text. I'm not wrapping or deprecating them because they are internal test and setup helpers, not a public API. The other Play members stay exactly as they are. No new test is needed. What should be pinned down is that the project still compiles and the existing test suite passes unchanged, which shows nothing depended on the removed helpers.